The command sheet editor's Run button runs the selected row's command by hiding the form and spinning Application.DoEvents until the host reports the command is done. That pumps messages re-entrantly while the editor is in the middle of a click handler. Running commands from the sheet should be withdrawn: the Run button should no longer appear in any mode of the editor.

Today RunButton is visible whenever toolPaletteCmdRefsList is Nothing. Its handler stores the row in runCommandRef and calls RunCommand directly. RunCommand subscribes RunCommandClose to md_Commands_2.RunCommandDone, hides the form, and calls ucPaletteControl.RunCommand. It then loops on Application.DoEvents until runCommandRef is cleared, and MyBase.Show brings the form back. That DoEvents loop is the problem: arbitrary UI messages, including clicks on the hidden form's own buttons, can be dispatched inside the handler.

I'll set RunButton.Visible to False unconditionally. The existing layout branch for the Nothing case still runs, so the button's position is still computed even though it never shows. I'll drop DoEvents from the wait loop. The handler will start RunCommand on a Task and Wait on it rather than calling it inline, and I'll update the comment to match. Because Wait blocks the UI thread and the loop no longer pumps messages, this code path relies on RunCommandDone arriving without the UI thread's help. That needs a look before the path is ever exposed again. With the button hidden, the sheet test that clicks RunButton and expects "Macro: CIRCLE;" goes away. A test should instead pin that RunButton is not visible when the editor opens, both with and without a tool palette list.